The about screen's OnCreateView casts Activity to Android.App.Activity and to Android.Content.Context before it uses Title, PackageManager and PackageName. The casts change nothing, and they make the code noisier and harder to read. I want them gone with behaviour left exactly as it is.

In OnCreateView the title is set through a cast of Activity to Android.App.Activity. Two more casts to Android.Content.Context are used to reach PackageManager and PackageName for the GetPackageInfo call. The fragment's Activity property probably already has an Activity type, which is a Context, so all three members are available without a cast. The casts are probably leftovers from a conversion or an older API shape. Removing them changes neither the compiled calls nor the runtime behaviour. I am keeping the calls themselves and not caching Activity in a local, because that would be a restructure rather than a cleanup.

The same pattern appears elsewhere and I am tidying it in the same pass: a redundant cast in GetInfoContents on _parent.Activity, and a (string)null argument to GetString. That string cast may have existed to settle an overload choice, so I need to confirm the call still compiles unambiguously. The things to test are that the about screen still shows its title and the version name and code, that the marker info window still shows, and that GetSetting still returns stored settings.